When a delivery moves to the closed status, the customer gets the "delivered" SMS text, not the closed-status template that is configured. A closed order should send its own closed-status template, so operators can word the two notifications differently.

Right now the switch that maps a DeliverySmsSendingEventType to a template lets ChangeToClosedStatus fall through to the ChangeToDeliveredStatus case. That means notificationTemplates.ChangeToClosedStatus is never read, even though the settings can carry it. The compile step has the same blind spot: it calls CompileTemplateIfNeeded on ChangeToDeliveredStatus twice and never on the closed template. Fixing only one of the two is not enough. If the switch returns the closed template, the compile step must also compile it, or that template probably goes out uncompiled or fails.

I give ChangeToClosedStatus its own case that returns notificationTemplates.ChangeToClosedStatus. I also replace the duplicate compile call with the closed one. I still need to check what happens when no closed template is configured, since the test resets it to null afterwards. That case probably means nothing is sent. A test should create and confirm a delivery, deliver it, then close it through Orders/CloseOrder and check the SMS text against the configured closed template with the order number. The same test can pin the change sum after a discount card, which comes from the related remainingSum fix.